Two test fixtures that set up the SceneBurger station build the same pieces by hand: the finished-fries prefab, the patty and fries prefabs with their cook timers, the bun and topping ingredient prefabs, the pans, plates, glasses, fries plates, the fryer and the ingredient boxes. The only real differences are the topping (tomato in one, mayo in the other) and whether each object gets placed on screen. The duplicated setup drifts and must be fixed twice. The station setup should be shared so each fixture states only what is particular to it. The tomato box must stay the locked ingredient box.

Today this fixture's BuildStation builds the whole burger station inline. It makes the "cartofiGata" prefab with a ServeAmericanCook wired to check. It builds ingredient prefabs through a local ing lambda, and the patty and fries get CookFoodBurger with timerCook and timerCartofi, plus objGata for the fries. It fills cm.ingrediente with "rosieBun" as the topping and makes the pans, plates, glasses and fries plates through a local objs lambda. It then makes the fryer and the three ordinary boxes, and finally sets cm.cutiiIngrediente to the "rosieBun" box. The tutorial fixture repeats nearly all of this with "maionezaBun". It runs its objects and boxes through At, and it makes no separate locked box.

I'll move this into a protected BurgerStation(topping, place) on the shared base. The topping fills the third slot of cm.ingrediente and names the last box. The place function is applied to every pan, plate, glass and box, and the helper returns the topping's box. Here I pass go => go.transform, which adds no positioning, and feed the result into cm.cutiiIngrediente so it stays the locked box for a new game. The tutorial passes At and ignores the return value. I prefer a placement callback over a boolean flag because the tutorial already positions objects through At, and a callback keeps the base free of that fixture's layout. cm.retete stays in each fixture because the recipes really differ.

Things to check: the build order moves slightly, since cm.retete is now assigned before the prefabs exist. That should be harmless because Icon builds its own objects, but it is worth confirming. The fryer is still not passed through place, same as before in both fixtures. The tests should still show the rosie ingredient box locked in a new game, and the tutorial should still find its boxes placed.